The working-days tab of the staff screen (Frm_Personal, tJornadasLaborales) has nothing that checks how it shows a day where a person has no first shift and only a complete second shift. That day should still appear in the listing for the chosen period, and its hours should be the length of the second shift. A null first shift is easy to mishandle in a total, and that would quietly make a real working day look empty. I want automated coverage of this case so it stays correct.

The grid sums a day's shifts into TIEMPO_JORNADA. If any part of that calculation treats a missing TURNO_1_INI or TURNO_1_FIN as something that cancels the sum, the day can come out with no hours or not appear at all. Because no production code changes here, I am not asserting that the screen is currently wrong. I am recording the behaviour I expect so that a later change to the query or the grid cannot break it unnoticed.

I want an end-to-end test through the form rather than a query-level check. What matters is what the user sees after pressing BtMostrarJornada. For the setup, I create a staff member (a Conductor with TIPO "P", using the next id after ConsultaConductor.RecuperaId()). I give that person a single ConductorJornada on 3 March 2026 that has only a second shift, from 15:00 to 19:00. The tab is probably gated by the JORNADAS_LABORALES permission, so I grant it to the logged user only if ExisteRelacion says it is missing. That keeps the test from inserting a duplicate relation when run repeatedly.

I then open Frm_Personal for this person and select TabJornadasLaborales. I set the period from the day before to the day after and press the button. The test pins down two things. First, the grid has 3 rows, one per day of the period, so days without shifts are also listed. Second, the middle row, the day with the second shift, shows 4 hours in TIEMPO_JORNADA. I read that value with Convert.ToDouble because the column's underlying type may be decimal or double. This avoids tying the test to a storage detail.